When every start rule is set to start now, the run prints nothing at all. From that empty output you cannot tell whether the start-now branch ran or whether something else went wrong. The run should say explicitly that the activity starts now, so the outcome can be seen and checked.

Right now `Start.Run` gives back an empty string for the start-now branch, the one where no SetStartRule line is emitted. The `StartRuleStartsNow` theory pins that down by asserting `""` for each start-rule extender, with empty date and time. The comment explains why: the four when-conditions cover every UseDate/UseTime pair, so a run with no SetStartRule line has to be this branch. That still means "nothing happened" and "the server starts now" produce the same output. I want the branch to write a "Starts now" line, and `Lines` should probably format it the same way as the other expected outputs.

I'll change the output in the start logic, which lives in another file. I'll leave the branch structure alone and not invent a SetStartRule for it, because the other cases depend on that line meaning a real rule is configured. The test should expect `Lines("Starts now")` for every extender in the theory. The comment should also say that the server starts the activity now. Other tests or callers that expect empty output for this case probably need a look too.